When an object is shifted, its top point moves wrongly. The base point moves by the full x, y and z offset. The top point only has its z changed, and that z takes all three offsets, so the object ends up skewed. Separately, the loops that settle the links seem to skip the last link. Moved objects should keep their shape, and every active link should be processed.

In both places that shift an object, basisPt has x, y and z each reduced by their own offset. topPt instead subtracts x, y and z all from topPt.z, and the older comment even describes that. The result is that the top point's x and y never move and its z moves by the sum of the offsets. Any object described by a basis point and a top point gets distorted or tilted after a move. The fix is to subtract each offset from its matching topPt component, the same way basisPt is handled. The stale comment has to be rewritten so it no longer describes the bug.

The two link-settling loops run `for (i=1; i<dummy; i++)` over Model.objK, starting at index 1. If dummy holds the count of links, or the highest index in use, the last link is never visited. I plan to make the bound inclusive. How dummy is computed still needs a look, and the array must hold at least dummy+1 entries, or the inclusive bound reads past its end. Tests should cover two things. First, moving a primitive keeps topPt minus basisPt unchanged. Second, a model whose last link is at index dummy gets that link settled.